The scene registry only knows the intro, loading and menu scenes, so starting a mission fails: the level scenes (level_desert, level_city), the HUD scene hud2_scene and the IAP and Facebook test scenes cannot be built by name. They should all build, so missions can be played and tested.

Today the Scenes table maps only "intro", "loading_scene" and "menu" to builders, and Build(name) looks a name up there. When the game goes from the menu or loading scene into a mission, it asks for the level's scene and then for "hud2_scene". Neither is registered, so nothing gets built. The level builders themselves live in a separate Levels class. There, one shared Level(name) builds any level from its name and Hud builds the HUD, so I only register entries that point at them. Each level gets a lambda, which keeps one builder instead of one method per level. The debug scenes "iap_test_scene" and "facebook_test_sandbox" also need entries.

Those two debug scenes differ only in their script, so I write a generic TestScene<T>. It makes a tagged "MainCamera" object with a Camera, plus an object named after T that carries T, and it is constrained to MonoBehaviour. Tests should pin down that the menu's play_location_mission logs "[scene] level_desert" and then "[scene] hud2_scene", and that the fire button then works in the level.